Several local variables in the recipe and curve code have names that mislead. In the anchor-curve and spline-generation code, a variable called `LastIndex` holds a time in minutes, not an index. A UTF-16 decoder is called `x`, the same name the loops nearby use for sample times. The rate-of-rise time-shift code uses short names like `numfirst`, `fqin`, `fqfin` and `fqlast`. Each should be renamed to say what it holds, so the time math can be read and checked without decoding names. Behaviour must stay exactly the same.

In the anchor-curve update, `LastIndex` is read from `ptsData.Item1`, the time array from `AnchorPoints2Array`. It then serves as the loop limit and the final sample point for `_anchorPSpline.Interpolate`, so it is a time value. In `GenerateSpline`, `LastIndex` is `RoastEnd.Fiducial.Time` and drives the halving search for anchors (`maxX = (LastIndex - minX) / 2 + minX`). It also drives the final sampling loop, which is a time as well. The name suggests an integer position, and a reader could easily think the loops run over indices rather than minutes. The JSON decode names its `UnicodeEncoding` `x`, which clashes in meaning with the `double x` sample times used elsewhere in this class.

The fix is a rename. I could give both methods the same name, but the two values are different things. One is the time of the last anchor point. The other is the roast-end fiducial time. So `lastTime` in the anchor-curve update and `roastEndTime` in `GenerateSpline` keep that difference visible. The decoder becomes `encoding`. In the rate-of-rise shift code, the same idea gives `firstTime`, `lastTime` and `shiftedTapTime`. `fqin` was just a copy of `TapTime`, so I use `TapTime` directly. The `(double)` casts on subtractions that are already double do nothing, so dropping them leaves the arithmetic unchanged. I keep the loop variable `x` because it reads naturally as a sample time.

Nothing about control flow changes. Every use of each renamed local has to move together. That covers the comparison and two `maxX` updates inside the search loop in `GenerateSpline`, and the `<=` bound of its final sampling loop. The anchor-curve method uses `<` and then appends the end point explicitly, and that must stay as it is. Comparisons stay strict or inclusive exactly as before. While reading, I notice two things that look odd and deserve their own look later. The guard tests `ptsData.Item1.Length > 4` twice, and the last time is indexed with `ptsData.Item2.Length - 1`. I leave both untouched here so the rename stays a pure rename.

These are locals, so no public surface moves and no caller needs editing. I should still check the rest of the project for other locals with the same misleading pattern and handle them in the same style.

Tests should pin behaviour so the rename provably changes nothing. A JSON round trip through the UTF-16 little-endian hex string should return the same `Recipe2XRoastNotes`. The anchor curve from the approximated-anchor path should still end exactly at the last anchor time. The curve from `GenerateSpline` should still be sampled on the `APPROXIMATE_RESOLUTION` grid from 0 up to at most the roast end time. The tap-time shift should give the same output times for a known curve, with points before `TapTime` scaled about the first time and the rest scaled about the last time.